A fast tap of a PC key sometimes never reaches the emulated Spectrum. If the key goes down and comes back up before the ROM's once-a-frame keyboard scan, the press is lost. Typing quickly or with a short-tap keyboard drops letters. Every key press needs to be held long enough for the ROM to see it, while keys that are held normally still release as soon as they are let go.

Right now ZxKey writes straight into Matrix and the ULA Keyb_ rows. A press clears the bit and a release sets it again immediately. The ROM only samples the rows once a frame, so a press and release that both land between two scans leave no trace. Backspace is the clearest case, since it maps to Caps Shift plus 0 and both bits vanish together. The fix is to note the frame of each press and put off any release that comes too soon. That needs a frame counter. XNA.Remote is already called by the CPU thread once a frame, so it can increment a Frames count and then let go of the postponed keys. I prefer this to a timer on the UI thread because it is tied to emulated frames rather than wall time. I keep a per-key PressedAt and a ReleaseLater flag. A release is deferred while Frames minus PressedAt is below 2. ReleaseDueKeys runs under the same Matrix lock and calls ZxKey again for each flagged key, so the key comes up once the gap is reached. A new press of the key clears its pending release. Released bits are set again with OR, so Caps Shift shared between two PC keys comes up when either one is let go.

The test needs to change: releases no longer take effect at once. It should press and release Backspace straight away and check that FE and EF stay down through the first Remote. After the second Remote both rows should be FF again. Then it should check that A and Enter, held across those frames, release immediately.